The Ace runner in the race does not move to the correct spot when it steps forward or back. Its step counter changes, but the movement target stays the same, and a forward and a backward move can both be active at once. Each step should carry it to the matching x position in `steps`, moving in one direction only.

In `MoveAce`, the forward path increments `raceStep`, logs it, and sets `_isMovingForwards`. The backward path decrements it and sets `_isMovingBackwards`. Neither path recomputes the target that the update loop probably lerps toward, so `_nextPosition` and `_prevPosition` keep stale x values. Neither clears the opposite flag either, so a quick forward-then-back leaves both flags true and the two movements fight. My fix sets `_nextPosition.x` to `steps[raceStep]` after incrementing, and `_prevPosition.x` to the same after decrementing. I keep y and z so the runner stays on its lane. I also clear the other direction's flag so only one movement runs.

I'm keeping the two-target design rather than merging it into a single target, so the update loop can stay as it is. Bounds still need a look: `steps[raceStep]` can go out of range at either end of the track. A test should check that after one forward and one backward call the target x matches `steps` and that only one flag is set.